Several test fixtures each carry their own copy of the "grab a free loopback port" snippet. The FileVista mail test has an especially unreadable inline lambda for it. I want one shared implementation that the tests reuse, so the logic lives in a single place and the test code reads plainly.

The mail-notification test in this file gets an SMTP port by building a Func<int> lambda inline. The lambda starts a TcpListener on IPAddress.Loopback port 0, reads the port from LocalEndpoint, stops the listener and invokes itself, all on one line. The storage-server and slapd fixtures open-code the same steps, along with a near-identical TcpClient retry loop. HostFixture in Tests.Web already has a private FreePort doing exactly this. I'll make it internal, add a WaitForListener helper beside it, and point each caller at it. That is better than adding yet another local helper per file.

In this file the only change is adding using Tests.Web and calling HostFixture.FreePort(). The behaviour is the same as before, including the existing small race where another process could grab the port after the listener stops. The mail assertions need no new test. They should keep passing with python3's smtpd bound to the returned port.